Callers reporting closing counts often have only some of the five values, but the closing-usage logger requires all five as plain integers. That forces them to invent placeholder numbers, which then look like real counts in the log. Counts that were never used should be omittable and show as empty.

Right now PostClosingDataToSolo takes five non-nullable Integer parameters and writes them into one "Usage (closing):" log line through ValretroLogAppend. A caller without a value has to pass something like 0, and the log can't tell a real zero from a missing count. Making every parameter Integer? lets a caller pass Nothing. String interpolation turns a Nothing nullable into an empty string, so an unused slot shows as a blank between the spaces rather than a fake number. The log line keeps its prefix and its separators, so its layout stays as it is.

I'm choosing nullable types over Optional parameters with a sentinel default, because a sentinel would still print as a number. I'll also note on the comment above PostSessionData that unused closing counts are Nothing. Existing Integer arguments widen to Integer? implicitly, so current call sites should still compile, though they need a look. A test should check that a Nothing count logs as empty while a real 0 still logs as "0".